In WaveformEmbedder, the loop that gives each CoreML rung two tries uses a counter named `workAt`. The name reads like a sample position or rung size, which makes the retry logic easy to misread. The counter should be named for what it is: the attempt number.

The rung-building code walks through the `rungs` set. For each rung it runs a loop that counts from 1 to 2, and the comment says "Each rung gets two tries." In the catch block the partly built `rung` is disposed if it exists, and a warning saying the rung is unavailable and the cpu will be used is logged only when the counter equals 2. The counter is called `workAt`. Nearby names such as `n` and `SampleRate` deal in sample counts, so `workAt` suggests a position or a size rather than which attempt this is. Someone reading the warning condition could easily misjudge when it fires.

I'm renaming the variable to `tryNumber` in the loop header and in the `== 2` check. That is a local rename only, and behaviour stays the same. I considered rewriting it as a retry helper, but that would be more than this needs. No tests are needed beyond confirming that the code still builds.